Saving layer fields fails on machines running ArcMap 10.5 that still have a 10.3 entry in the registry. The land unit status value is read as the wrong numeric type, so the save throws instead of completing. Saving should work whatever leftover version entries exist.

Right now saveLayerData calls setArcMapVersion first and then decides how to unbox LAND_UNIT_STATUS from the version string. If the string contains "10.3" it casts to short, otherwise to int. Unboxing only succeeds with the exact boxed type. When the registry lookup finds a 10.3 entry on a machine actually running 10.5, the version says 10.3 and the short cast runs. The value is boxed as an int, so the cast throws. The version string is a guess about the boxed type, and it can be wrong.

Rather than make the registry probing smarter, I'll branch on the value itself: if get_Value returns a short, unbox as short, otherwise as int. That is correct no matter which registry keys exist. setArcMapVersion still runs first, but now only so its version gets logged, so its comment needs updating. The test should create a Desktop10.3 key with a RealVersion of 10.3.1, then run ts_save and expect "Layer fields saved.". It should remove the key in a finally block so nothing is left behind.